The lookup of pre-recorded build costs in the receipt code uses the vague names `historical` and `ReadHistorical`. They do not say what the data is: per-design legacy cost strings read from the `Worldcraft.LegacyCosts` resource. Rename them so they match the resource and the doc comment, with no change in behaviour.

Today a static dictionary called `historical` is filled once by `ReadHistorical()`. That method reads the embedded resource `Worldcraft.LegacyCosts` and maps each design id to a cost string in the receipt format. Later, when a piece is not marked with `zfwc_free_placement`, the code tries `historical.TryGetValue(design.Id, out cost)`. If that misses, it builds the cost from `design.Cost` joined as key:value pairs. "Historical" does not say that these are legacy cost overrides, and the resource name already uses "LegacyCosts". So I'm renaming the field to `legacyCosts` and the reader to `ReadLegacyCosts` to line up with it.

This is a rename only. The resource name, the parsing, the static initialisation order relative to `Cheated`, and the fallback stay as they are. Both members are private static, so only the references inside this class need updating. I should still search the project for any reflection or string-based lookup of the old names, though that seems unlikely. No new test is needed beyond existing coverage. If any test exists, it should still confirm that a design listed in the resource gets the legacy cost, and that an unlisted design falls back to its computed cost.